The COM interop wrapper classes in the idms20 namespace are hard to scan. Attributed members run straight into one another with no separation, so it is unclear where one member's attributes end and the next member begins. The wanted outcome is easier-to-read source with each attributed member visually separated, and no change to signatures, DispIds or runtime behaviour.

In the interop classes, members such as Count, ItemID, ItemKey, ItemType, ItemValue and OID each carry a DispId attribute, and each sits directly under the previous declaration. In the collection-like class, the set_Filter method is followed at once by the DispId(1610809600) attribute of Count. In the entity-like class, the explicit _IEntity properties are followed by five DispId-tagged properties stacked together. When attributes and members are packed like this, a reader can misjudge which attribute belongs to which member. That risk grows with the long MethodImpl and MarshalAs attribute lists on these extern members.

I am putting one blank line before each attributed member and nothing else. I am not reordering members or pulling the attributes onto the same line, because the order and the DispId values must stay exactly as they are for COM binding. Other wrapper files probably need the same treatment. A whitespace-only edit changes no behaviour. The check that matters is that the assembly still compiles and that every DispId is unchanged.